The comAccountBalance interop types are incomplete. The coclass interface, the event interface and the control's properties (OLEConnectionString, UserID, EmployeeID and others) are missing, so the ActiveX wrapper and the programs that host the account balance control cannot compile against them. The missing declarations need to be supplied.

Today _comAccountBalance1 and comAccountBalance1Class are plain declarations. The class already lists comAccountBalance1 and __comAccountBalance1_Event among its bases, and ComSourceInterfaces names __comAccountBalance1. The class carries methods such as View with DispIds in the 0x6003xxxx range. The property members at 0x6803xxxx are not there, though, and the wrapper and the programs need them. I don't want to rewrite this large generated-style file by hand. So I mark both the interface and the class partial, and add the missing members and types in a separate file in the same namespace. The existing attributes (ComImport, Guid, TypeLibType, ComSourceInterfaces) stay on the original declarations. Partial declarations merge attributes, so the second part has to avoid repeating them.

The edge case is DispId agreement. On a dual interface, the ids on the interface and on the class must match, as the existing comment warns. Each property therefore needs the same DispId in both partial parts and in the wrapper. A test should build the wrapper and host the control. It should then check that reading and writing a property such as OLEConnectionString, and calling View, dispatch to the right members.